When one assembly in a batch fails and its transaction is rolled back, the command still tries to open the view and sheet it recorded for that assembly, which no longer exist. At the end it should open the last view and sheet that really survived.

The loop over assemblies opens one transaction per assembly. On an exception it rolls back, adds a failure line to the bilan and continues. While an assembly is being processed, premiereVue and derniereFeuille probably get updated as soon as its views and sheet are created. They are not touched on the failure path. So if the last assembly, or the very first, fails after creating a view, those variables still point at elements the rollback has deleted. Opening them at the end would then probably throw or do nothing useful.

The simplest fix is to take a snapshot of both variables at the start of each iteration and restore them in the catch, right after the RollBack. That way the final selection always reflects the assemblies that succeeded. Checking the element's validity at the end would also work, but it would not give back the previous valid view. One edge case: if every assembly fails, both variables return to their initial values, probably null, and the code that opens them at the end needs a look to confirm it handles that. A test with a failing last assembly should confirm that the view opened is the one from the previous successful assembly.